When loading more activities in the feed, a request that returns nothing still leaves the page counter advanced. The next scroll then asks for the following page and silently skips one. A failed or empty load should leave the counter unchanged so the same page is retried.

Right now `page++` runs inside the lambda passed to `ExecuteInternetBoundAsync`. The counter only moves when that action actually runs, which covers the no-connection case. But if `GetAllActivityAsync(page)` returns null, the increment stays. The next load-more call then requests `page + 1`, and that page is lost from the list. If the call throws, it probably depends on how `ExecuteInternetBoundAsync` handles exceptions, so I should check that.

I want a single rule: the counter advances only when a page arrives. So I increment before the call, hoist `activityList` out of the lambda, and decrement afterward whenever it is still null. That covers all three cases with one check: the action never running, an error, and a null result. I could instead increment only after a non-null result, but the request needs the next page number, so incrementing first and rolling back keeps the call unchanged.

A test should stub a null result and assert that the next call requests the same page. It should also check that a successful load still advances the counter.